The main payment service in Renrotec.WebServices carries a long using list, and several of those namespaces look unused. The file now also needs types from CyvoFen.Framework.Core, as the print engine already does. That namespace probably exposes its own OrderType, so importing it would make existing references to OrderType ambiguous and break the build. The service should import only what it uses, compile cleanly with the framework namespace in place, and behave exactly as before.

The payment service imports a number of namespaces that I believe nothing in the class uses: the CreditCards DTOs and their Objects, the Receipt mapper, the Payments DisplayObjects, MemberManagement.Managers, Common.Configuration and PaymentManagement.Exceptions. Before I drop them I will rebuild to confirm that no type in the file resolves through them, including types used only inside attributes, fault contracts or catch clauses. The same cleanup is happening in the other service and print engine files, so this file should match them.

The real need is CyvoFen.Framework.Core, which the file now uses. My understanding is that this namespace also defines an OrderType. The file already imports Renrotec.DAL.DTO, and the code here means the DAL enum. With both namespaces open, every bare OrderType reference would become ambiguous. I could fully qualify each use, but a file-level alias, OrderType = Renrotec.DAL.DTO.OrderType, fixes all of them in one line and leaves the method bodies unchanged. The print engine file already resolves its clashes this way, with aliases for OrderType, AdjustmentType and Location. I still need to check whether any other name in Framework.Core, besides OrderType, collides with a type this file uses.

Nothing here should change runtime behaviour. The existing Resources alias stays as it is. The check I care about is that the solution builds without ambiguity errors or warnings, and that the existing payment service tests pass unchanged. It would also be worth pinning down that order-type-dependent payment paths still receive the DAL enum values.